Some local variables in the EmployerRegistry code use snake_case names: website_match, href_match, aria_match, hosted_match, unsupported_hosted_match and site_offset. The locals around them use camelCase, such as pathParts, and so does normal C# style. The mix makes the file look inconsistent and will likely trip naming analyzers or code review. I want these locals renamed to camelCase so the file reads uniformly. Behaviour must stay exactly the same: the same regexes, the same matches, the same decoding and the same returned descriptors.

In several places in EmployerRegistry the code holds a regex Match, or a small computed index, in a local with an underscore name. The website extraction stores the result of ExternalWebsiteRegex in website_match. The anchor scan stores HrefAttributeRegex and AriaLabelAttributeRegex results in href_match and aria_match. The ATS detection uses hosted_match and unsupported_hosted_match. The workday path parsing uses site_offset. Every other local nearby, such as attributes, name, url, host, token, type, text and pathParts, is already camelCase. So the cause is plain inconsistency, not a functional problem.

My plan is a pure rename: websiteMatch, hrefMatch, ariaMatch, hostedMatch, unsupportedHostedMatch and siteOffset. I considered broader cleanup, such as folding the HtmlDecode and Trim calls into helpers or restructuring the hosted and unsupported-hosted branches. I am staying away from that on purpose. Both branches have subtle logic: host suffix checks pick breezy, recruitee, teamtailor or fall back to pinpoint, and the empty token falls back to the first host label. Touching any of it alongside a rename would make the review harder and risk changing behaviour. A rename-only pass keeps each edit mechanical.

Scope needs care. The unsupported-hosted branch declares its own host, type and token locals, which are separate from the ones in the hosted branch. Both blocks return early, so no name clash comes from the rename. In the anchor loop, the existing `match` variable from the foreach must not collide with the new names; hrefMatch and ariaMatch are distinct from it. In the workday section, siteOffset feeds both the bounds check and the index, and I must update both uses consistently.

Every use of each old name has to change, including the ones buried in the return statement. Both AtsDescriptor constructions pass the full match value as the last argument, so hostedMatch.Value and unsupportedHostedMatch.Value must be updated there. The continue condition in the anchor loop checks both Success flags, so both names appear there as well. The compiler will catch any missed reference, which makes this low risk.

Other files are changing alongside this one, probably with the same naming sweep. I should check whether anything else in this file, or in tests, uses reflection or string-based references to these local names. Locals are not visible outside their method, so that is very unlikely. I should also grep the rest of the class for any remaining snake_case locals this pass might have missed.

For testing, no new behaviour needs pinning, but the existing tests should still pass unchanged. Specifically, a hosted ATS URL should still produce the right type and token, and the matched URL should remain the descriptor's last field. An unsupported hosted URL ending right after the host slash should still fall back to the first host label as the token. A workday path starting with a locale like "en-US" should still skip to the site segment. Anchor parsing should still require both href and aria-label, and the external website should still be the first matching absolute link, HTML-decoded and trimmed. If those cases are not already covered, adding them makes the refactor verifiable.